The shared IClsDataDefinition contract is being reshaped. The table name is now exposed as TableOrViewName, the field collection as DataFields, and GetMetaProperties becomes part of the contract. Description and VisibleToUser are no longer on it. This schema class (the Cisco Sync network locale) and its sibling schema classes must conform to the new shape so the project builds. Existing callers must keep working.

Today this class maps its TableName, DBFields, Description and VisibleToUser properties onto IClsDataDefinition members of the same names. GetMetaProperties is a plain public function with no tie to the interface. Once the interface carries TableOrViewName, DataFields and GetMetaProperties, and no longer carries Description or VisibleToUser, these Implements clauses point at members that don't exist. The class also leaves required members unimplemented, so it won't compile. The same pattern probably repeats across the other schema classes.

The sibling classes keep their property names, and I'd rather keep the public names TableName and DBFields. VB lets a member implement an interface member under a different name, so I only need to retarget the Implements clauses. Code that reads DBFields or TableName directly on the concrete class keeps working. Description and VisibleToUser stay as ordinary public properties returning the same values, with their Implements clauses dropped. GetMetaProperties gains an Implements clause, and its MetaSchemaProperties return type has to match the interface signature exactly. I'll leave the DBFields caching comment and the GetFields behaviour alone.

A test should cast an instance to IClsDataDefinition and check three things:
- TableOrViewName returns TblName.
- DataFields is the same collection DBFields returns.
- GetMetaProperties yields an ActionClass containing "SetManagement".